In the top-event popup, when the event range holds only one day, the "next" arrow still shows even though there is no later day. Reopening the popup also fails to refresh the daily tab if it was the last tab selected. Both should behave correctly.

The index clamp checks the lower bound first and uses an else-if for the upper bound. When idxTime is 0 and count is 1, the first branch runs, hides m_GoPrev, and skips the second, so m_GoNext stays active. Making the upper check its own if lets both arrows hide on a one-day range. The upper check then also runs after a clamp to 0, which is right, because 0 is the last index there. Whether count can ever be 0, where count - 1 would be -1, still needs a look.

On each showing, the setup rebuilds lstTime and lastIdxTime and then calls DoTabClick(0). DoTabClick probably returns early when tabNow already equals the requested tab, so a second showing keeps stale daily content. Resetting tabNow to -1 just before the call forces a full reselect. I prefer this to removing that guard, which probably stops real repeat clicks from redoing work. A test should cover a one-day range with both arrows hidden, and a reopen with the daily tab already selected that shows refreshed content.